The test-execution code no longer builds because several calls into shared helpers, such as the QIvalidationhelper constructor, use argument names that the helpers do not declare. The calls should compile again and behave exactly as before, passing the same values.

The power-transfer sub-test passes the captured messages, a subtest filter of ComplianceSubtestEnum.NONE and the coil type to QIvalidationhelper, labelling the last two as phaseSubTestType and grpCoilType. Those labels probably no longer match the constructor's parameter names. Across the project, calls to this constructor use several different sets of names: filteridx and coiltype in some places, coilType in another. That suggests the names have drifted and named arguments keep breaking.

I could rename the labels to match whatever the constructor declares today. Passing the arguments by position removes the dependency on names altogether, so I will do that here and at the other call sites. The risk moves to argument order. I still need to confirm that the constructor takes the message list first, then the subtest enum, then the coil type. I also need to check that the two-argument form used elsewhere does not resolve to a different overload. A build, plus a check that the helper receives NONE and the test's coil type, would cover this.